The item-stock model in PelneZa.Core.Model.MM is read-only for ItemID, TotalQty, ComCode, DivCode and the joined Item. Callers can read these values but cannot fill them in. That blocks code that builds or updates these records directly, for example when creating a stock row or attaching an already-loaded item. These five members should be settable as well as readable.

Today ItemID, TotalQty, ComCode and DivCode are getter-only wrappers over private backing fields. The virtual Item property, joined manually on "ItemID = ItemID", also only returns its field. The only way to populate them is probably through whatever persistence layer fills the private fields. New code that needs to construct one of these objects, or change its quantity and company/division codes before saving, has no way in. The doc comment on TotalQty already says the total "has to be maintained where the rows are written", which assumes someone outside the class can write it. I'll add plain setters that assign the backing field, matching the existing one-line style. I'm not adding constructors or methods because the project's entity conventions seem to rely on properties. Item is virtual, so a setter on it should still work with any overriding proxies, but that needs a check.

Setting Item does not sync ItemID, and setting ItemID does not clear Item. Callers must keep the two consistent. I'm leaving that as it is rather than adding hidden coupling. The callers that now write these properties live elsewhere and need updating. A test should set each property and read back the same value, including Item assigned to an ItemMaster instance.